The bank-account screen in KdrLines still refers to a bank account type that the project now takes from the shared mobile data contracts as `MobileBankAccountType`. The screen should build against those shared contracts and behave exactly as before, with its title still "Расчётный счёт".

This view model uses `BankAccountType` while the project is moving its enum-like types onto the shared data contracts, where the bank account type is `MobileBankAccountType`. I would rather not rename every use in the file. A file-level using alias that maps `BankAccountType` to the contract type keeps the body unchanged and matches how neighbouring files handle `GroupType`, `FormOfMoney` and `PlannedPaymentStatus`. The open risk is that the aliased enum may not have the same member names the file uses. I still need to check each member reference against `MobileBankAccountType`, and also check any mapping to or from storage values.

While I'm in the file I'll turn `Title` from a get-only auto-property with an initializer into an expression-bodied property. The returned text stays "Расчётный счёт", and there is no per-instance backing field. A test should confirm the title string and that any logic branching on the bank account type still picks the same branches.